The device options for this scanner refer to language, BMI and machine-type values that do not match what the ZENNENIX enums expect. The plugin should build against those enums and report English, the correct BMI standard and the correct machine type to the host.

Right now `de_opt_language` returns `enm_LANGuage.ENGLISH`, `de_opt_Apply_BMI` returns `enm_BMI.Eur`, and `de_opt_machine_type` returns `enm_MachineType.DEVICE_SERIAL_UART`. The print page is being moved to compare against `enm_LANGuage.ENG`, `KOR` and `JPN`. That suggests the shared enums use short codes, so the long names here probably no longer resolve. I am mapping each property to its counterpart: `ENG`, `EXTERNAL` and `BCA`. I could add aliases inside ZENNENIX instead, but that would leave two spellings in circulation. Using the names the rest of the code already uses is cleaner.

`BCA` is the one I am least sure of. The summary above it still says the model runs over a serial UART and that this is why the COM settings apply. I need to check that the host still opens the COM port for a `BCA` machine type, and probably reword that comment. The same check applies to whatever `EXTERNAL` means for BMI, compared with the old European standard. A test should confirm the three properties return `ENG`, `EXTERNAL` and `BCA`. It should also confirm that with the system language set to `ENG`, the print page takes the English branch that shifts age and weight right.